The calibration-info check in this user control reads `parameter.Template.CalibrationValue`, but `Template` is not a member of `Parameter`. The check has to read the calibration value directly from the parameter as a `Template`. The comment above the baseline bar graph cast also names the wrong graph type key.

Right now the control decides whether to show the calibration combo or the label by testing `parameter.Template.CalibrationValue.IsEmpty`. Elsewhere the parameter is handled as a `Template` by casting it, so the panel already does `((Template)parameter).CalibrationValue.IsEmpty` and the views cast `ChParameter` the same way. I'll use that cast here as well. When calibration data is present, the existing branch still hides `lbl` and shows `cmb`. One edge case: the cast throws if a non-Template parameter ever reaches this path. That matches what the related code already assumes, but the callers probably deserve a look.

Further down, the comment explains that the cast to `TileBaseLineBarGraph` depends on `SettingGraphTypeControl` having created a baseline bar graph for `BASELINE_BARGRAPH`. The call passes `GraphTypeKey.LineAndBar`, so I'm changing the comment to say `LineAndBar`. A test should check both cases: a template with calibration data shows `cmb`, and one without shows `lbl`.